The backing field for the paid-amount property in the POS model carries an unclear trailing "1" in its name. That makes the code harder to read and suggests a second field exists when it does not. It needs a plain, descriptive name with no change in behaviour.

Right now `_paidAmount1` is declared next to the other private state, such as `_debtorAccount` and the quick-item collections. It is used in the getter and setter of what is probably the `PaidAmount` property. The getter returns it. The setter returns early if the new value equals the stored one. Otherwise it stores the value and then subtracts `GetToPay()` from `RemainingPayment`. There is no `_paidAmount` without the suffix, so the "1" carries no meaning.

I'll rename the field to `_paidAmount` at its declaration and at every use inside the accessors. I won't touch the equality check, the assignment order or the `RemainingPayment` update, so the runtime behaviour stays exactly as it is. The field is private, so outside callers shouldn't be affected. I still need to check the rest of this class for other references, and any reflection or binding that looks the field up by name. A test should confirm three things: setting an equal value changes nothing, setting a new value is read back through the getter, and `RemainingPayment` moves the same way as before.